When Start breaks the odd/even output rule, GetExpandedStrings returns a different sequence from GetExpandedString, so the list and the single-item lookups disagree. Both should produce the same values. Separately, the numeric format's validation accepts non-ASCII Unicode digits that the later numeric conversion cannot parse. Validation should accept only characters that can actually be converted.

GetExpandedStrings starts walking from Start as it is. GetExpandedString first applies a parity adjustment, and the existing comment admits that the two can diverge when Start violates the Odd or Even output mode. The clean fix is to apply the same correction before the loop. If IsViolateOutputMode(s) is true, step s one unit toward End: Start + 1 when Start <= End, otherwise Start - 1. That mirrors the direction logic of the range. I could refactor the list version to call GetExpandedString per index, but that would re-resolve the format handler on each call. Matching the adjustment keeps the single loop. The comment needs updating too. A test should pin that, for an odd or even mode with a violating Start in both ascending and descending ranges, each element of GetExpandedStrings equals GetExpandedString at the same index.

In the numeric handler, IsValidFormat uses char.IsDigit, which accepts any Unicode decimal digit. StringToNumber then calls Convert.ToInt32, which throws on those, and TryUpdate catches the exception. I'll restrict the check to '0' through '9' so that validation matches what conversion accepts. A test should show that full-width or Arabic-Indic digits are rejected as invalid.